The attached-property helpers for the open swipe row can only be called as plain static calls, such as SetOpenSwipeViewCellScrollView(view, value). Callers want to write view.SetOpenSwipeViewCellScrollView(value) and view.GetOpenSwipeViewCellScrollView() on any bindable object, the same way the frame helper reads. That keeps the calling code consistent and shorter.

Right now GetOpenSwipeViewCellScrollView and SetOpenSwipeViewCellScrollView are ordinary static methods. They take a BindableObject and read or write OpenSwipeViewCellScrollViewProperty on it, so every caller has to go through the static form. The sibling SetFrame helper is getting the same treatment. The fix is to put `this` on the first parameter of both methods so they become extension methods. Other ways are possible: instance wrappers on a base type, or making callers set the property directly. Those would spread the attached property across types, or expose the property everywhere it is used. Extension methods keep the bodies and the property as they are.

This does not break existing calls. A static call with the explicit argument still compiles, and the method still behaves the same. The containing class has to be a non-generic static class for `this` to be allowed. I should check that. The call sites in the swipe row renderer or list code can then move to the extension form, though they probably don't have to. A test should confirm that setting through the extension form and reading back returns the same SwipeViewCellScrollView. It should also confirm that an unset view returns the property's default.